The autocomplete popup list in the editor is a control called popListBox, but its event handlers are still named listBoxAutoComplete_SelectedIndexChanged, listBoxAutoComplete_DoubleClick and listBoxAutoComplete_KeyDown. That older name no longer matches any control, so it is hard to tell which control these handlers belong to. The handler names should match the control's name. The popup's behaviour must not change.

In the constructor area, popListBox subscribes to three handlers named after listBoxAutoComplete. The selection-change and key-down handlers only call TxtEditor.Focus(). The double-click handler checks whether popListBox.SelectedItems.Count == 1 before doing its work. The handlers themselves use popListBox and TxtEditor, so only the method names are out of step with the control. The naming convention the rest of the code probably follows is control name, underscore, event. That means the fix is to rename each method to popListBox_<Event> and update the three += subscriptions to the new names. Renaming the control back to listBoxAutoComplete would be the other option, but popListBox is what the field is actually called and what the handler bodies use. It is also probably used elsewhere, so changing it would spread much further.

This is a pure rename, and the handler bodies and the popListBox.Hide() call stay as they are. I still need to search the project for any other reference to the old names, such as a designer file or another subscription, which would fail to compile or leave a stale hookup. A test can only confirm behaviour is unchanged: double-clicking a single selected item still works, and selecting an item or pressing a key in the list returns focus to TxtEditor.